Several private identifiers in the GUI code are misspelled: a completion flag named "Initalised", an attribute splitter called "SplitAttrubutes", an element check called "ShouldIncludedElement", and a mouse-button mapper called "MaIEMouseButtons". They make the code harder to read and search. Fix the spelling with no change in behaviour.

In this GTK tab, `_completionInitalised` guards the one-time firing of `_requestAutoCompleteList` on the first edit. The flag is set only after the event fires, so if a handler throws, the next edit asks again. After that check, `_searchResult` fires on every change. The name is simply misspelled. The same typo exists in the WPF search box, and the other spelling mistakes sit in the tag parser and the WPF HTML/link handling. I'm correcting all of them together so the two GUIs keep matching names and a single search finds every copy.

All of these are private fields or private methods, so renaming them touches only their declarations and the places that use them within each file. Nothing public changes. I will still check for any reflection-based or string-based lookups of these names. No behaviour changes, so no new test is needed. A build that compiles, plus the existing tests, confirms that no reference was missed.